The parser's flag for blocks containing a G4 word is named `correction`, but G4 is a dwell. The name suggests tool or feed compensation and misleads anyone reading why such blocks leave the running position alone. Please give it a name that states what it tracks, with no change in behaviour.

At present the block loop sets a local boolean called `correction` when `cb.Contains("G", "4")` matches. Later, inside the `BlockHasMovingCoordinates` branch, `!correction` guards the update of the running position. The comment above the flag already says that blocks holding a G4 word still update modal state and feed but their coordinates never move the position. The variable's name is the only part that disagrees, and "correction" could easily be taken for compensation logic. I rename it to `dwell` in all three places: the declaration, the assignment and the guard.

This is a pure rename of a local, so no caller or signature is affected, and the detection test on "4" stays the same. Whether that match also catches other G codes depends on how `Contains` compares numbers, and I do not change that here. Related files get similar clarity renames. No new test is needed, but existing parsing tests should still show that a G4 block with coordinates leaves the position unchanged while feed and modal state still update.